The game's state dump lists text, fighters with their health and weapons, the camera, health bar boxes and playing audio. It leaves out weapons lying on the floor. Those unowned pickups should appear with their positions, so anyone reading the dump can see what has dropped and where.

The dump method in Game goes through the scene with FindObjectsOfType. For each PlayerController it prints position, facing, health and the WeaponList from its WeaponManager. A Weapon with no Player attached belongs to nobody, so it never shows up. That matters now because weapons drop from high up every few seconds and players pick them up by walking into them. A dump that can't show a weapon falling or resting on the floor hides much of what happens in a round.

I'll add a loop over Weapon objects filtered on Player == null, printing the object name and transform.position. It goes right after the fighters, in the same style. Owned weapons are already reported through each fighter's weapon list, so the null filter keeps them from being printed twice. The new weapon tests use the same Player == null test to mean "on the floor", which keeps the dump and the tests in agreement. A test could check that a weapon spawned into a round shows up in the dump, and that one mounted on a rig does not.